The example program drives the copyright jobs ("Generuj proces CR", "Podejmij decyzje CR", "Auto task CR") and the workflow steps by building worker contexts and parameters inline, inside its own private helpers. A test project is now needed that runs each job the same way the host runs it. As things stand, it would have to copy that setup code word for word. The setup should be reachable from the shared fixture data, so the example and the tests run jobs identically and stay in step when parameters change.

Right now the example's static helpers do all the plumbing themselves. Generuj takes a context from `d.Context()`, sets `RejestracjaPracyTworczejParams` with the employee and month, runs "Generuj proces CR" through `d.Host.RunWorker`, and then looks up the request with `d.Wniosek`. Krok calls the validation action and then the main action on `workflow ?? w.WFWorkflow`. Decyzja builds `PodjemijDecyzjeCrWorkerParams` with fixed values: 60 hours, the repo link, and both procedure flags set to true. Inside the auto-task loop, Uruchom fills `AutoTaskWorkerParams` from `core.AutoTasks.WgSymbol[symbol]`, runs "Auto task CR", and takes the last `AutoTaskLog`. None of this can be reached from outside the example's class, so a test project can't reuse it.

My plan is to move each of these sequences onto `Dane`, which already owns `Host`, `Context(...)` and `Wniosek(...)`. The new members will be `Generuj` (returns the request), `Decyzja`, `Zadanie` (returns the newest log), and a static `Krok` that takes a workflow. The example's helpers then keep only their console output and the `Proba` wrapper. I also considered a separate helper class for the tests. I'm not doing that because `Dane` is the fixture both sides already construct, and putting the jobs there leaves one definition of what "running a job" means. `Krok` becomes static because it never touches the fixture; it only needs the workflow and the two actions. `Zadanie` can get the core module itself through `TimeTrackingCoreModule.GetInstance(Host.Session)`, so callers don't have to pass `core` in.

Some behaviour has to come through the move unchanged. `Proba` must still catch failures from the worker, so `Decyzja` and `Krok` throw the same exceptions they did before. A caller that unwraps `TargetInvocationException` will go on working. The `workflow ?? w.WFWorkflow` fallback stays in the example's Krok before it calls the shared step. In Uruchom, the mail count is taken before `d.Zadanie` runs, which keeps the sent-mail difference correct. `Generuj` returns null when the employee doesn't qualify, and `Opis` already prints "brak wniosku" in that case. The file holding `Dane` needs a `using` for the copyright Workers namespace, because it now names the worker parameter types.

The tests should pin down the following. Generating for the qualifying employee gives the expected type, number, status, manager and period. Generating for a non-qualifying one returns null. A rejection on a request that hasn't been accepted fails with the status-requirement message. An accepted request gets closed by the cleanup job. Most tests run through these shared helpers, so the example and the tests exercise the same setup.